Three Host test classes each set up their own temporary SIRKETANALIZ_APPDATA folder and cleanup code, and the copies have drifted apart. KurulumTests never clears SIRKETANALIZ_API, and the folder prefixes differ. All three should share one consistent setup and teardown, so environment state stops varying from class to class.

Today AyarVeDepoTests, LisansKomutuTests and KurulumTests each repeat the same pattern. They create a temp subdirectory, point SIRKETANALIZ_APPDATA at it in the constructor, and in Dispose unset the variable and delete the folder recursively. The copies differ. The prefixes are "ayar", "sa-host-" and "kurulum", the field is _kök in two classes and _klasör in one, and KurulumTests leaves SIRKETANALIZ_API set. Since they all share the "Ortam" collection, a leftover SIRKETANALIZ_API could leak into whatever runs next.

I'll move this into one abstract base class that implements IDisposable and exposes a protected _kök. Each class then derives from it instead of carrying its own copy. A shared base fits better than an xUnit class fixture, because every test needs a fresh empty folder, not one shared across the class. Whatever in LisansKomutuTests currently refers to _klasör has to be renamed to _kök. The [Collection("Ortam")] attribute stays on each class so the runs remain serialized. As a check, the existing tests should still pass, and after each test SIRKETANALIZ_API should be unset and the folder gone.